While something is loading, the UI system tracks who is waiting on it, but the player sees nothing. Screens that open with loading still pending, and other callers that ask for loading, leave the UI looking idle. A "Loading" overlay should appear under the UI camera while anyone holds loading, and disappear only once every holder has finished or gone away.

Today UISystem keeps the owners in m_listLoading. ShowLoading adds an owner and OnLoadOK removes it, probably skipping an owner already held, since there is an early return before the add. Nothing draws from that list, so the bookkeeping has no visible effect. The list also changes in two other places: the cleanup that drops destroyed owners, and the reset that clears everything when the scene goes. The fix is one private method that derives visibility from the list's count. I call it after each of those four changes rather than keeping a separate counter, because a counter could drift from the list when owners are destroyed or held twice.

I create the overlay lazily, the first time it has to show, under UIParent(). Creating it in Awake risks the UI parent not existing yet, and scene changes can destroy the object anyway. After that I only toggle it with SetActive, so a hidden overlay is not found by name. Unity's null check covers an overlay destroyed with the scene, and on reset nothing is shown, so a missing object is simply left alone. The test should show that the overlay is visible while a screen holds loading and that a repeated hold by another owner is released by two OnLoadOK calls. It should stay until the last owner is released and then be gone from lookup.